The Android viewer's drawing code carries needless clutter. There are local copies of parameters that are used only once, locals with numbered names, variables that are assigned and never read, and a list reference nulled right before it goes out of scope. This makes the highlight and page-drawing paths harder to read and review. The code should be tidied without changing what gets drawn or when.

In Draw, arrangedSize is copied into arrangedSize1 only to test for zero height or width. I can test the parameter directly, since C1Size is passed by value and nothing reassigns it. The loop over visible pages reads from pagesInViewport1. The suffix is unclear and no other pagesInViewport is declared here, so I can rename it to pagesInViewport. After DrawHighlightBlocks, highlightBlocks is set to null. That is a local inside the loop body and is not read again, so the assignment does nothing for the collector and can go. The early return, the viewport-limited page range and the null and Count checks all stay exactly as they are.

The same cleanup applies in the sibling classes. The page canvas Draw also copies arrangedSize. The highlight helper and the page factory hold unused locals: pageSpacing, flexViewer, fv, scale and spacing. CreatePageContent holds a temporary it only returns. I remove each one only after confirming it really is unread, and I keep any getter calls that feed real values, such as ZoomFactor for scale in the highlight helper. Behaviour should not change. A rendering check with a zero-sized view and with search matches on visible pages should give the same output as before.